The logging helpers in the reader interface each construct a ZalraRex.TraceEntry and store it in a local variable called entry that is never read. This causes "assigned but never used" compiler warnings and suggests to readers that the object is used later when it is not. I want these warnings gone and the helpers to state plainly that the trace entry is created only for its side effect. Logging output must stay exactly the same.

Every helper here, TraceEntry, both Log overloads and both LogMsg overloads, does the same thing. It builds a new ZalraRex.TraceEntry from a message or a formatted string, with a trace level and a sender such as "Impinj Reader", and assigns it to a local named entry that nothing reads. Constructing the entry is probably what records the trace, so the construction itself is the point. The variable is noise, and it is what triggers the unused-variable warning.

I'll drop the assignment and keep each constructor call as a bare expression statement, which C# allows for object creation. I could instead discard the result explicitly or add a pragma to silence the warning. A pragma only hides the warning, though, and a plain `new` expresses "for side effect" just as clearly. Arguments, trace levels and sender strings stay as they are. LogMsg still ignores its Lev parameter and always logs at TraceLevel.Error. The formatting overloads can still throw FormatException when Fmt references more arguments than Params holds; I'm not addressing that here. No callers are affected because the signatures are unchanged. A test would only need to confirm that each helper still produces one trace entry with the same message, level and sender, and that the build has no unused-variable warnings for these methods.